When a seller or buyer VAT id has no country prefix, for example "01234567890", writing to FatturaPA loses it. Reading the document back gives a different or missing VAT id. The round trip should keep the original VAT id for both parties so the data is not silently dropped.

Today the seller block writes TaxId(seller.VatId), or ("IT", empty) if that returns null. It only keeps the raw value as BT-31 when TaxId parses it and the joined code plus value differ from the input. The buyer block does the same for BT-48 and writes no IdFiscaleIVA at all when parsing fails. A bare number without a country prefix probably fails TaxId, so the seller ends up with an empty IdCodice and the buyer gets nothing. Neither party keeps a BT-31 or BT-48 copy of the id, so the value is gone.

I'd rather not teach TaxId to guess a country, because that would also change what gets written into IdFiscaleIVA. The smaller fix is to widen both conditions so the raw id is keyed when parsing fails, and also when the parsed form differs. Ids that parse unchanged still get no extra copy. The test should use an unprefixed seller id and an unprefixed buyer id, write with a recipient code, read back, and check that both VatIds equal the originals. That also relies on the reader restoring BT-31 and BT-48, which still needs a look.